Grade products and composed products are not handled well in the product register today. With no size or colour chosen, the movement history does not say which size and colour each line belongs to. For an input of a composition that does not multiply quantity, the history's previous and final balances do not follow the stock. A product that has a composition can be saved from the product window with "Fabricado" unticked. Each history line should name its size and colour. The input's balances should match the stock whatever the start date. That save should be refused. Tests should pin all three.

The only grade builder in these tests is a local function inside the sale-history test. It turns CAMISA into a grade product, builds a ProdutoGrade for `loja.Filial.Codigo` with a new Tamanho, generates its code and saves it through `ProdutoGradeBLL.saveComInicializacaoEstoqueTransaction`. It then reads the product back with `ProdutoBLL.getAllCodigoForMovimento`. It never saves the Tamanho itself and takes no colour. That was fine when only stock quantities were checked. Issue 173 needs the size and colour names on each history line and on each label, so both have to come back from the database.

I am moving that builder out to an internal static `grade(produto, tamanho, cor)` on the class. The label test in the core tests can then call it as well. Since it no longer has a loja, it takes the branch from `Login.get.Filial.Codigo`. It saves the Tamanho through TamanhoDAL and falls back to an empty Cor when none is given. Setting the product's type to grade inside the helper lets repeated calls on the same product work. The sale-history test then shrinks to `grade(camisa, "M")` and `grade(camisa, "G")`. A helper shared in a common base would also work, but the product register test class already owns the purchase helper, so keeping both together is simplest.

`comprar` posts a purchase through efetivarEntrada. For these new products it probably needs a default cost price table to post against, so it will create a TabelaPreco marked Custo and set `Login.get.TabelaPrecoConfig.Tabela_Padrao_Custo` to it. Whether the posting actually reads that setting still needs a look. Doing it in every call costs little and keeps each test self-contained.

The first test buys CAMISA P 5 and M 3 in AZUL. It calls `Movimento_ProdutoBLL.listByProduto` for today with the plain product, so no grade is chosen. It expects ("M","AZUL",3) and ("P","AZUL",5), sorted by size, because the lines come back newest first and both lines belong to the same purchase.

The second test covers issue 168 item 1. FARINHA3 gets 10 yesterday. Three BOLO3 made of 2 FARINHA3 with NAO_MULTIPLICA_QUANTIDADE are sold today through the gourmet table, and 1 more FARINHA3 is bought tomorrow. The stock should end at 9. Read from yesterday, the history should show (8,9), (10,8), (0,10), newest first. The edge case is the window starting tomorrow. Its single line must still start from 8. That means the balance before the period has to count the split input at 2, not 2 × 3. The stock is set to zero first so nothing left over skews the opening balance. I also set AppVersion, which the gourmet flow probably needs.

The third test covers issue 177 item 3. BOLO4 is manufactured and has a FARINHA4 composition. It is read back as the window reads it with `getFullProdutoAndMarcarPrecosComoNaoAlterados`, given a unit because the save probably needs one, and saved with Fabricado false. The save must throw ExceptionFP with "Já existe uma composição cadastrada para este produto. Ele precisa ser fabricado ou desagregado." The stored BOLO4 must still be Fabricado. A plain product, SAL4, must still save, so the new rule cannot block ordinary products.